When the kiosk's main screen is closed, the program keeps running, because every enabled card reader polls on a thread that never ends. It has to be killed by hand. Two input devices also do nothing today. A number typed on the hardware keypad never checks a patient in, and neither does a social security card read by the combined reader, since nothing starts them from configuration. Leaving the kiosk should end the program. Operators should be able to turn the keypad and the combined reader on with the `IsShowPasscode` and `IsShowCardNo` settings, and both should check patients in.

Right now `ThreadInit` creates one thread for each enabled reader: ID card, SBK, YBK and EH. Each thread polls forever, and each is an ordinary foreground thread. Closing `FrmReportMain` leaves them running, so the process never exits. The existing test admits this. After closing the form, it has to abort `_listeningCardNo` itself, and a comment explains that the reader thread "is no background thread". The configuration class has no `IsShowPasscode` or `IsShowCardNo` flag, and `ThreadInit` never starts anything for the keypad or the combined reader. Those devices stay silent whatever is configured.

I could make closing the form signal the threads to stop. But each thread is a tight polling loop, and they have no shared stop mechanism. The least invasive fix is to mark every reader thread `IsBackground = true`, so that the runtime ends them when the UI thread finishes. For the keypad and combined reader, I'll add two settings next to the existing reader flags. I'll start `Passcode` and `CardNo` threads under them in the same way, also as background threads. `_listeningPasscode` goes in a field like the others. The `CardNo` thread is just started and not kept. I still need to check that the `Passcode` and `CardNo` routines exist and behave as the tests expect.

Several details need attention. The keypad delivers key codes, not digits. Escape has to clear what was typed, so that "19", then Esc, then "10002" and Enter checks in 10002 and not 1910002. The combined reader delivers an XML-like message, and the card number sits inside a `<卡号>` element. Tests still have to abort the polling threads after each run, even though they are background threads now. Otherwise a stale thread from one test could pick up the file a later test writes for its device. The `CardNo` thread isn't stored in a field, so a test can't abort it the same way. I need to keep that in mind when ordering or adding tests that use the sscard file.

For the tests, I'll pull the common steps into a helper. It applies settings, opens the main form, puts text into a device file, and waits until exactly one ticket exists and no `FrmReportMessge` or `FrmReportSuccess` is open, within the existing timeout of 30. Then it closes the form and returns it. A second helper aborts named thread fields. The ID card test will enable all five pollers and assert that each thread is `IsBackground`. Then it stops them and keeps the existing checks that 10002 is checked in and the ticket contains `PatiName=林二`.

A keypad test will feed the sequence 31, 39, 1B, 31, 30, 30, 30, 32, 0D and expect 10002 to be checked in, which pins down the Esc-clears behaviour. A combined-reader test will feed `<1001><卡号>10002</卡号></1001>` with `IsShowCardNo` on and expect the same state. Together these fix three things: the exit behaviour, the keypad parsing and the social security card path.